The sales-by-salesperson Excel export in S10F_BC_DoanhSoTheoNVKD no longer lines up with the shared sys_ExportExcel component. It still passes text alignment as isTextAlign.Left, Right and Center, while the component's alignment values are now named isTextAlign.TextAlign_Left, TextAlign_Right and TextAlign_Center. The form should build against the current component again and produce the same workbook as before: running numbers and data rows left-aligned, the date-range line right-aligned, the company name left-aligned, and the address and phone lines centred. Sibling report forms need the same catch-up so the whole project builds.

The export routine builds the workbook in a few steps. It fills each data row by calling tmp.XuatDuLieu twice, first with a 1-based running number in column 0 and then with the DataRow starting at column 1. Next it writes the "Từ ngày … đến ngày …" line at row 4 and the three company header lines from dtCompany. Every one of these calls passes an alignment from sys_ExportExcel.sys_ExportExcel.isTextAlign, using the short members Left, Right and Center. Afterwards CreateTemplate_Destroy closes the workbook before the Data folder is emptied.

The trouble is only the member names. The sibling report forms I am updating alongside this one refer to isTextAlign.TextAlign_Left, TextAlign_Right and TextAlign_Center. The enum in the shared component probably exposes only the prefixed names now, so the short names here no longer resolve and the form fails to compile. Nothing about the layout itself is wrong. The fix is to point each call at the prefixed member that means the same thing.

I could instead ask for the old short names to be added back to the enum as aliases, or add an Imports alias in this file. Both options would leave two spellings in circulation across the project. The other forms are moving to the prefixed names, so keeping this one consistent is simpler. I keep each mapping exact: Left becomes TextAlign_Left, Right becomes TextAlign_Right, and Center becomes TextAlign_Center. The row loop, the date line and the company name stay left, right and left respectively, and the address and Tel lines stay centred.

The calls mix two styles of arguments, and I leave both untouched. The row and date calls pass everything positionally, including -1, -1 for the end coordinates and a trailing 1. The company calls skip several optional parameters with empty commas before the alignment and end with True. Only the enum member changes, so argument positions, row and column indices, font size 10 and the merge ranges all stay as they are. The same rename applies to every reference in this file, including any outside the hunk I am looking at. A project-wide search for isTextAlign.Left, .Right and .Center should catch remaining callers in forms I have not opened yet. Some of those sibling forms carry other fixes, such as a template path or creating the Excel application. Those belong to their own files and do not concern this one.

What to check: the project compiles with no unresolved isTextAlign members. An export from this form over a date range with company data present should produce a workbook whose alignments match the list above. The running numbers should still start at 1, and the Data folder should still be cleared after the workbook closes.